When a saved receipt voucher is opened again, several drop-downs do not reliably show what was stored: the document type, the cost center, the salesman and the bank card type. This is worst when the stored value is zero, meaning "none". The user sees a blank or wrong selection and can save it back by mistake. Reopening a voucher should restore every one of these combos exactly, including the "none" case. The same fault appears in the payment, composite receipt, composite payment and discount voucher screens, so they should all behave the same way.

In FrmReceiptVouchers, loading a voucher copies database values straight into combo SelectedValue. CmbNameSalesman, CmbCostCenter and CmbType each get the column's ToString. CmbTypeCard gets Val(...), which is a Double. SelectedValue matches by comparing the object with the bound ValueMember values. So the .NET type of what I assign matters, not only its text. A string "0" or a Double 0 probably fails to match the "none" item, which is likely keyed by an Integer 0. For document type, the keys are probably all integers, so a string never matches. Which source column types sit behind each combo is something I still need to confirm.

For document type I convert with CInt so the value is an Integer. For salesman, cost center and card type I only touch the zero case: when the stored value is "0" (for the card type, when Val gives 0), I assign the Integer 0. Otherwise I keep passing the string, as today for salesman and cost center; the card type now gets the string instead of the Double. I am not forcing everything to Integer because I have not checked that the non-zero keys in those lists are integers. Widening the conversion could break matches that probably work now. Keeping the change narrow limits it to the case that is visibly wrong.

On edge cases: CInt on TypeDoc assumes the column always holds a number. An empty value or DBNull would throw, so I should check whether that can happen in stored rows. A null CostCenterID or SalesManCode turns into an empty string and falls through to the string branch, the same as now. For BankCardTypeID, Val also maps an empty or non-numeric value to 0, so those values now select the zero item.

The same assignments appear in FrmPaymentVouchers, FrmReceiptVouchersComposite (header load, grid row selection and the salesman lookup), FrmPaymentVouchersComposite and FrmDiscountVouchers, and they need the same treatment. A test should open vouchers saved with a zero salesman, a zero cost center and a zero card type, and check that each combo shows its "none" entry. It should also check that a non-zero document type, cost center and salesman are restored to the right item.